The NFSe SOAP client lacks the completion-event types for the asynchronous "cancel NFSe" operation, so that code probably does not build and callers cannot receive the service's XML reply. Async cancellation should report its result or error the same way the proxy's other operations do.

The proxy class in this file follows the usual SOAP-client pattern and overrides CancelAsync, which passes straight through to the base class. The async cancel operation, or code that subscribes to its completion, probably expects a delegate type and an event-args type. Neither is declared, so the build probably fails on the missing type names. I will add both at namespace level, next to the proxy class. I am not rewriting callers to use a synchronous call, because that would move away from the pattern the proxy already uses.

The delegate takes sender and the args. The args class derives from System.ComponentModel.AsyncCompletedEventArgs. It stores the object[] results, and its constructor is internal so only code in the same assembly can create it. The Result property calls RaiseExceptionIfNecessary first, so reading it after an error or a cancellation throws instead of handing back a null node. It then returns results[0] cast to System.Xml.XmlNode, because I assume the service returns raw XML. I should still check that against the web method's return type. A test should check that Result returns the reply node on success and that reading it throws once an exception or cancellation has been recorded.